Two enemy behaviours need to hold, and the cop tests should pin both down. A cop that starts investigating after a rioter bumps it should give the investigation up after a while even if it never reaches the spot, and it should not become alerted. Otherwise it can stay stuck investigating. A wall climber placed on a wall with no building beside it should simply keep waiting on its wall, without throwing. Both are situations real levels can produce, and a stuck cop or an exception there breaks play.

The existing wall climber test builds the climber inline. It makes an inactive "Climber" object at (3.5, 5, 0) and adds a NavMeshObstacle, AutoAimSpec, MeshRenderer, ParticleSystem, the WallClimber itself and a MeleeHitBox. It wires the gatling prefab, the curves and five child transforms, then activates the object. That test relies on a storey block scaled (6, 10, 6) at the origin and a BuildingSurfaceFinder shape, so the climber sits against the block's wall. I want a second climber scenario, and copying twenty lines of setup would be noise. I'll pull the construction into a static `Climber()` helper next to the other factory helpers like the copter one. Its comment will say where the climber stands and that it is beside the block only when the scene has one. The old test then calls it and otherwise stays unchanged. The setup must stay line-for-line identical so that test keeps meaning what it meant.

The new climber case uses the plain `Level()` with no storey and no surface finder. Its only rioter is at (30, 0, 0), far enough that it should not be seen right away. Code that looks for the building surface beside the climber probably assumes it finds one. With nothing there, it either throws or pushes the climber into a mode that makes no sense. The behaviour I want is the quiet one: after 30 steps `myMode` is still `WallClimber.ClimberMode.WaitOnWall` and `EngineHost.Exceptions` is empty. Thirty frames is enough for Awake, Start and a number of Updates to run without dragging the test out. Any fix for the missing-building path is in the game code, not here, and that still needs a look.

For the cop, I reproduce the bump the same way the nearby tests do. I create a `Level()`, a rioter at (0, 0, -3) and a `CuteCop` at the origin. I hold the Vertical axis at 1 until `bumped.investigating` turns true within 60 frames, then release the axis. Next I remove every reason for the investigation to end normally. The rioter moves to (0, 0, -30), out of reach. The cop's navMeshAgent is stopped and given a destination at (0, 0, 5), so it never arrives at its investigation point. If the only exit from investigating is reaching the destination, the cop stays in that state forever. That is the hole the game code probably needs to close with a time limit.

The assertion gives a generous bound. The test runs until `!bumped.investigating` within 60 × 12 frames. That is about twelve seconds at sixty steps a second, which leaves room for any reasonable give-up delay without pinning its exact length. I also assert `bumped.alerted` is false. Giving up must return the cop to its calm state, not escalate it, and that is the edge most likely to go wrong if the timeout reuses an alert path.

Stopping the agent directly and setting a destination is a bit artificial. I prefer it to building geometry that blocks the path, because it isolates the timeout from navmesh details. The rioter move ensures the cop isn't re-triggered by seeing or bumping it again, which would mask whether the give-up happened.

Both new tests end with `Assert.Empty(EngineHost.Exceptions)`, like the rest of the file. For the climber case especially, the absence of exceptions is half the point.